The game's tuning defaults feel off. The ball bounces too low and too slowly, tutorial balls drift too lazily, and the score lines start too close to the platform and are spaced too loosely. New players see a sluggish game with little vertical challenge. Retune the default bounce heights, the tutorial ball speed and the score-line layout so the game plays livelier and scoring lines sit where the ball actually reaches.

Today the defaults give a normal bounce a vertical speed between 15 and 18 and a perfect bounce between 17 and 22. The tutorial ball speed curve runs from 1.5 to 6. Score lines begin at an offset of 2, with an interval of 0.8 that grows by 0.05 per line. These numbers were probably tuned for a smaller playfield, and they make the ball feel floaty. I'm keeping the shape of each setting and only moving the values, so no code path changes. Normal bounces go to 17–20 and perfect bounces to 19–23. Perfect still tops normal, and the two ranges still overlap at the low end. The tutorial curve goes to 2–8. Higher bounces carry the ball further up, so the score lines have to move too. They start at 8.8, with tighter spacing of 0.45 and an increment of 0.02, so more of the ten values in scoreLineValues fall within the ball's reach.

I'd rather change the defaults than just override them in the scene setup, so the host and the debug panel both pick up the same values. A test should pin down observable results through the host, not the constants. A returning player's bounces should reach the expected score lines, and the normal and perfect ranges should stay ordered.